Parameter and field names in several web services and controllers no longer match the types they hold. In BotflowService, for example, the analytics dependency parameter is `analyticsServicesClient` while the field is `analyticsClient`. These stale names make the code harder to read and make null-guard messages confusing. Names should line up with their types, with no change in behaviour.

In the BotflowService constructor, the parameter of type IAnalyticsClient is named `analyticsServicesClient`. It is assigned to the field `this.analyticsClient`, and the ArgumentNullException guard reports `nameof(analyticsServicesClient)`. Because of that, the exception names a parameter that matches neither the field nor the interface. The fix is to rename the parameter to `analyticsClient`, so the field, the parameter and the `nameof` argument all agree. The `this.` qualifier already separates field from parameter, so giving them the same name is fine.

This is part of a wider cleanup. The controllers hold an IEncryptedFileService under the name `encryptedFilesCoordinator`, and those need the same rename. Dependency injection resolves constructors by type, so renaming a parameter should not affect wiring. Still, I need to check for named-argument calls (probably in tests or manual construction) that pass `analyticsServicesClient:` and would stop compiling. A test could assert that passing null throws ArgumentNullException with ParamName equal to "analyticsClient".